The test suite repeats the same scripted setup strings in several test classes. The PVP-server opener ("run 1; click HowToFishPvpModeButton; run 3") is copied into both the arena and menu tests. The two- and three-player lobby scripts are copied into both the host-match and host-rules tests. If the menu flow or a join line changes, every copy has to be found and edited by hand, and they can silently drift apart. I want each setup script defined once and shared by every test class that needs it, with no change to what the tests check.

Right now ArenaTests has a private const Server, and MenuTests has a private const PvpServer, and they hold the identical script: run 1, click HowToFishPvpModeButton, run 3. HostMatchTests and HostRulesTests each declare their own TwoPlayers. HostRulesTests also declares ThreePlayers. Each one clicks the PVP button, joins Bob (and Cid), and runs 2. The scripts are the same everywhere. They are duplicated only because each class grew its own copy. Every test already goes through the shared internal static Host class to call Host.Run, so that is the natural place to hold these strings.

I'll move them into Host as internal const strings: PvpServer, TwoPlayers and ThreePlayers, each with a short doc comment. Keeping them const matters. ArenaTests builds its own consts from the opener, for example Match = Server + "; join Bob ...; key F8; run 9". Concatenation inside a const initializer only works if the referenced value is also a compile-time constant, so a static property or readonly field would not do. A helper method that builds scripts would be heavier than needed and would make the many "+" chains in the tests harder to read. Plain constants keep every call site a one-word rename.

In ArenaTests, Server disappears. Match now starts from Host.PvpServer. MapPlanKeepsItsRulesForTwentyAndFiveRounds, PlayersTakeMarksFromFirstToLastAndDropsLandOnTheArena and FloodWarnsRisesToItsCapAndRecedes switch to Host.PvpServer. The local Settings and Next consts stay in the class, even though MenuTests' OpenSettings holds the same script as Settings. MenuTests keeps its OpenSettings but uses Host.PvpServer. HostMatchTests and HostRulesTests drop their private copies and reference Host.TwoPlayers and Host.ThreePlayers. I should search the remaining test files for other literal copies of these scripts, since other files probably hold some too.

One thing to watch: the two openers are not the same script. PvpServer starts with "run 1" before the click and runs 3 after. TwoPlayers clicks immediately and runs 2 after joining. I must not merge them into one, because tests assert exact positions and timings that depend on how long each setup runs. For example, one test expects Host at (296.60, 2.00, 5.00) and another expects countdown 3 at 2.6 s. No new test is needed. The proof will be that every existing test still builds and passes with identical assertions, which shows the shared strings are byte-for-byte what each class used before.